Interface source code generation for an object throws a null reference exception when the object has no Attributes or FormViews, or when a form view has no Widgets. Such objects should generate without crashing, and their missing collections should simply contribute nothing.

The interface source generators iterate the collections directly. One method loops over Attributes, skips inherited ones, and builds declarations in stored order. interfaceSourceCodeForChanged loops over Attributes the same way. interfaceSourceCodeForActivated walks FormViews and then each formView.Widgets, even using the null-forgiving operator on Widgets. When any of these collections is null, which probably happens for freshly created or partially loaded objects, the foreach throws. I am adding guards at the point of iteration. A missing Attributes or FormViews list returns null, which the methods' string? return type already allows. A form view without Widgets is skipped so its siblings are still processed.

I am not initialising the collections to empty lists. That would change how the object model serialises and how other callers see these properties, and I would need to check those callers first. Callers of these methods probably already handle a null result. A test should build objects with null Attributes, null FormViews, and a form view with null Widgets next to one that has widgets, and check that there is no exception and that the populated form view's output still appears.